When a return claims only the Virginia intertrade tax credit, the tax credit schedule control ("OLTSTVASchCR") is not handled the way it is for every other Virginia credit. The intertrade credit should trigger that branch just like the farm, port volume and other credit indicators, so its data reaches the schedule.

The else-if branch decides what happens to the "OLTSTVASchCR" schedule based on a long OR of "1" indicators: land, commercial, green, farm, port volume, barge/rail, major R&D, food crop, education improvement, worker training, housing opportunity, reforestation, farm safety and more. StrVaIntertradeTaxcrdInd probably already exists on this class, since nothing else has to change for it to be referenced. It is simply missing from the condition. So a filer whose only credit is intertrade falls through to whatever other path applies, likely the dispose branch above, instead of getting the schedule.

The fix is to add StrVaIntertradeTaxcrdInd == "1" to the existing OR, next to the farm credit. A separate branch would duplicate the same handling for no benefit. Order inside the OR doesn't matter. A test should set only the intertrade indicator to "1" and assert the schedule control is created and kept, not disposed. It should also confirm that with every indicator unset the behaviour stays as it is.